In the SelectObjects behaviour, some timing variables have unclear names that mix styles. The field for the translate start time is called start_trs_time, and the elapsed-time locals in the camera and text animations are tempo_cam and tempo_text, which are half Portuguese and half abbreviation. That makes the easing math harder to read and review. The class should use clear, consistently styled names for these values. Animation behaviour must stay exactly the same, and any public methods other code calls must keep their names.

Today the Update logic in SelectObjects drives three animations off Time.realtimeSinceStartup. The translate branch lerps localPosition from cc to cd using the elapsed time since start_trs_time, multiplied by 10. The camera branch computes tempo_cam and lerps position with tempo_cam squared times 3. The text branch computes tempo_text and scales from 0.3 to 0.35 with tempo_text squared times 16. Translate() sets start_trs_time. The names say little: "trs" is cryptic and "tempo" is a foreign word mixed with English. The comments already explain the math in English, so the names look out of place beside them.

I'll rename start_trs_time to translateStartTime, and the two locals to cameraElapsed and textElapsed. These are camelCase, which fits startAnimTime already on the class. I'm keeping the scope narrow. Fields like camera_time, highscore_time and text_time, and the method move_Camera, also use snake or mixed case, but move_Camera is public and may be called from other scripts or wired up in the Unity inspector. Renaming it would mean checking every caller. The private fields are a reasonable follow-up, but I'll leave them for now so this stays a pure rename of the least clear names. The field is private, so nothing outside the class can refer to it. Since it isn't serialized, scene data won't be affected either.

Every use has to change together: the declaration, the read in the translate branch, and the write in Translate(). Each local is read twice in its own expression. Nothing in the math changes, so the constants 10, 3 and 16, the exact-equality stop checks, and the 0.3 and 0.35 scale bounds stay the same. A test would only need to confirm that the script compiles and that the translate, camera and text animations still finish at the same times as before.